The tower scripts and their helpers call Unity's object-lifecycle methods through the fully qualified `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, even though every one of these classes already derives from MonoBehaviour and can call `Instantiate` and `Destroy` directly. The long form clutters the fire tower code and the related tower, camera-shake and transparency classes, and it is inconsistent with ordinary Unity style. Please tidy these call sites to the short inherited form with no change in behaviour: the same objects and materials are still spawned, cast and destroyed as before.

In the fire tower script, `UnityEngine.Object.Instantiate` is used in three places: to copy `aimRenderer.sharedMaterial` into a private `aimMaterial`, to spawn the manual fireball from `fireManualObject` at `fpsTransform.position`, and to spawn `fireCritObject` at a target's position when `UnityEngine.Random.value < instantKillProb`. The sell path frees the grid cell, then calls `UnityEngine.Object.Destroy` on `aimMaterial` and on `gameObject`. The class derives from `basicTowerScript`, so it probably inherits from MonoBehaviour and therefore from `UnityEngine.Object`. If so, the static `Instantiate` and `Destroy` can be called unqualified and resolve to the same methods. The qualification is noise, not a functional need.

I'm removing the `UnityEngine.Object.` prefix only and leaving everything else alone. The `(Material)` and `(GameObject)` casts stay, the argument lists stay, and the order in `SellTower` stays, with the material destroyed before the game object. Switching to generic `Instantiate<T>` overloads would be a larger change and could interact with the Unity version in use, so I'm not doing that here. The one risk is name resolution. If `basicTowerScript` or some other base class declared its own `Instantiate` or `Destroy` member, the short form would bind to it instead. I still need to check that no such member exists in the hierarchy. `UnityEngine.Random` is a separate disambiguation from `System.Random`, so it stays qualified.

For consistency I'm applying the same cleanup to the sibling classes. That covers `elecTowerScript`, `poisonTowerScript`, `CameraShake`, `transparencyControl` and `towerInfo`, and each needs the same hierarchy check. No new behaviour comes from this, so the test is a regression one. After the build compiles, a manual shot, a critical hit and selling a fire tower should behave as before: the aim material is destroyed and the grid cell is marked available again.